In a per-person list, pressing Enter or clicking a row is supposed to send the keyboard to the first cell of that person's screen, while arrow keys keep the key in the list. This fails when the person doesn't change: Enter on the last person, or a click on the person already shown, leaves the key stuck in the list. In both cases it should land on that person's first cell.

At the moment the grid's KeyDown handler only records isListKey (true unless the key is Enter), and MouseDown sets it to false. Focus moves to the screen only inside ChangeCodeRow, which runs from AfterSelectChange. So when the selection doesn't change, nothing moves the key. That happens when Enter is pressed on the last row, where there is no next person, or when the shown row is clicked. I keep the existing path for real changes. I add a deferred step: on Enter, and on a mouse-down that lands on a RowUIElement, I BeginInvoke a small method that calls MoveFirst, but only if ultraGrid1 still ContainsFocus.

Deferring lets the grid's own handling and any ChangeCodeRow run first. If ChangeCodeRow has already moved focus out of the grid, the ContainsFocus check makes the extra call do nothing, so the key isn't moved twice. Checking for a row element on click matters because clicks on headers, scrollbars or empty space should not pull focus into the screen. Arrow keys are not affected, since the invoke only happens when the key is Enter. The person-list test should press Enter twice, first on the first person and then on the last person after refocusing the grid. Each time it should assert that the shown person is the last one and that the row editor has focus. A click test on the current row would also help if the harness allows it.